The PelbeTo business layer no longer compiles now that it is built alongside the ParadigmGateway and EMVTalrivik code. Names like DatawireHandler and ResetPassword exist in more than one referenced namespace, so the compiler cannot tell which one LoginNRegistration means. The merchant model's ModifiedBy is also no longer a string, so storing it on the audit columns fails. I want LoginNRegistration to build again, use the ParadigmGateway Datawire handler and reset-password request, and keep filling the CreatedBy/ModifiedBy audit fields during merchant updates. It also needs to be able to take members defined in another file.

LoginNRegistration currently refers to DatawireHandler and ResetPassword by their short names. When it only had one set of usings, that was enough. Once PelbeTo.Business is compiled with the ParadigmGateway and EMVTalrivik namespaces in scope, those short names become ambiguous. The sibling file in this namespace now imports EMVTalrivik.Business and EMVTalrivik.Entities, and it already has to alias EncryptManager to the ParadigmGateway one. The Datawire calls in the two registration/update paths, and the ResetPassword signature, hit the same kind of clash.

I could add using aliases at the top of this file, as the sibling file does for EncryptManager. But DatawireHandler is only constructed in two places, and ResetPassword appears once, as a parameter type. So I will fully qualify them as ParadigmGateway.Business.DatawireHandler and ParadigmGateway.Entities.ResetPassword. That keeps the intent visible right where the type is used and leaves every other short name in the file resolving as it does today. An alias would hide the choice at the top of a long file. It could also change how other references resolve if an alias name ever collides.

The second break is the audit fields. In the merchant update path, objMerchant.ModifiedBy is assigned straight into usercredit.CreatedBy, userdebit.CreatedBy, both FirstDataDatawire rows' CreatedBy, user.ModifiedBy and info1.ModifiedBy. The model's ModifiedBy is probably an integer type now, while these entity columns stay strings. The other side of the codebase moves the opposite way: ParadigmGateway's registration converts a string CreatedBy into an int? with Convert.ToInt32. I will not change the entity columns, because that touches the schema and every other writer. I will wrap each assignment in Convert.ToString. That converts a number to its decimal text. If the value is a nullable integer with no value, it goes through the object overload and becomes an empty string, not null. That is a real behaviour difference for rows written without a modifier, and it is worth checking whether anything reads those columns expecting null.

The class also needs the partial modifier. Part of the login and registration surface is probably being defined in another file under the same class name, so it can be split instead of duplicated. ParadigmGateway.Business drops its own ResetPassword implementation in the same effort, so this class's ResetPassword taking the ParadigmGateway.Entities request type probably becomes the one callers rely on. I still need to check that every caller passes that type and not an EMVTalrivik or PelbeTo type of the same name. The other declaration of LoginNRegistration must also be partial, in the same namespace, with no clashing member signatures or conflicting base types.

Beyond this file, I need to check the remaining usages of DatawireHandler and ResetPassword across PelbeTo.Business for the same ambiguity. ParadigmGateway now references PelbeTo.Business.ACHProcessing by its full name, which suggests the two projects reference each other in places. So I should make sure the build order and project references actually allow that.

A test should update a merchant with both credit and debit FirstData IDs. It should assert that the UserFirstdata, FirstDataDatawire, user and MCCInfo rows all carry the textual form of the numeric ModifiedBy. It should also cover the case where ModifiedBy has no value, to pin down the empty-string result. A compile-level check that ResetPassword accepts the ParadigmGateway.Entities request, and that the Datawire handler used is the ParadigmGateway one, would guard against the ambiguity coming back.